The HMI test controls use inconsistent names for test types and test states, such as IOTest, ThyristorTest and CURRENT_RATING, or Passed, Failed and RUNNING. These do not match the shared enums in the common project. The IO test control should build and behave against the shared definitions so that results still decode when a test ends.

The IO test control's GetTestType returns DiagnosticsTestType.IOTest. Its SetState decodes parameters only when the state is Passed or Failed. In every other state it changes just the label and keeps the previous results. Neither name exists in the common enums. DiagnosticsTestType declares IoTest, and DiagnosticTestState declares NotLaunched, InProgress, Completed, Error, ConditionsNotMet and Aborted. Each control seems to have invented its own spellings, so the panel and the controls don't agree. I map the names instead of adding aliases to the enums, since aliases would keep the drift alive. Passed becomes Completed and Failed becomes Error, which are the same two states the base label colouring treats as pass and fail.

The IO control must still decode on both end states and ignore InProgress, NotLaunched, ConditionsNotMet and Aborted. A test should check that a Completed or Error DiagnosticsInfo with parameters updates the values. It should also check that an InProgress update leaves the old results alone. The other controls and the panel need the same renaming, and any remaining files need a look.